The player's forward movement currently depends on frame rate. The move is scaled by the fixed physics step, but per its comment it runs once per rendered frame. Faster devices therefore cover more ground per second and slower ones crawl. This holds for the normal and endless modes and for boost.

The move should be frame-rate independent: normalSpeed or boostSpeed units per second on any device.

Also, the device's tilt check that pauses the tutorial demo accepts a much larger tilt than the ±0.0015 dead zone its comment describes. It should use that dead zone.

The mover's forward step calls player.Translate with Vector3.left times normalSpeed, or boostSpeed when boostbool is set, times Time.fixedDeltaTime. Its own comment says this runs in Update. Each rendered frame therefore moves a fixed amount, for example 60 × 0.02 = 1.2 units, however long the frame took. Speed per second becomes normalSpeed × fixedDeltaTime × frames per second, so it changes with the device's frame rate. The same pattern appears in the tallguyControls branch and in both endlessTallguyControl branches, including the boost variants.

The fix is to scale by Time.deltaTime, so the distance per second is normalSpeed or boostSpeed. Another option is to move this code into FixedUpdate and keep fixedDeltaTime. These are plain transform translations, though, and stepping them at the physics rate would probably make the visible motion stutter between fixed steps. The sibling movers, playerTranslate, the opponent scripts and the walking gangster, are switching to deltaTime in Update as well. Staying consistent with them keeps relative speeds between player and opponents the same on every device. The comment needs rewording so it describes the per-second behaviour rather than warning about frame dependence.

Slow motion is the edge case to check. The gangster code sets Time.timeScale to 0.3 and fixedDeltaTime to 0.006, then eases both back. Under the old scaling, the lowered fixedDeltaTime is what slowed the player. Under deltaTime, timeScale does that instead, so the slowdown should still happen, probably with the same feel, since the two values ease back at the same rate. A long frame, such as a hitch, now produces one larger jump instead of a lost stretch of distance. That is the expected cost of per-second motion. Nothing changes in the gating conditions (startGame, isdead, crash, timeover, boostbool).

Separately, in the device tilt path for the tutorial, the demo pauses when childplayer.position.x > 1.0f and dir.y >= -0.02f. The comment speaks of small dead zones of ±0.0015 but lists -0.02 alongside it. A threshold of -0.02 lets a clear tilt still count as "not tilting" and pause the demo. I'll tighten it to -0.0015 to match the stated dead zone and correct the comment. Values of dir.y between -0.02 and -0.0015 will then no longer trigger the pause.

Tests should pin down a few things. Over one simulated second, at two different frame rates, the player should advance about normalSpeed units in each of the three branches, and about boostSpeed with boostbool set in the two endless branches. When startGame is false, isdead is true, crash is set or, in the endless branches, timeover is set, the player should not move at all. For the tutorial, a device dir.y of about -0.01 with childplayer.position.x above 1.0 should leave demoMode unchanged. A dir.y of -0.001 should still set it to "pause".